Trace messages bypass the telemetry rules the other track methods follow. They go out even when telemetry is disabled, and they are lost when there is no internet connection, when they should be saved and resent later like events, exceptions and page views. Also, when the event path is online, metrics passed in are dropped. Finally, if reading the saved backlog fails, the backlog file is deleted anyway and unsent records are lost.

Right now TrackTrace calls _telemetry.TrackTrace directly. It never checks Enabled or CheckForInternet, never flushes, and writes nothing to the offline file. The other methods check Enabled, then if online call SendSavedTrackData, track, and Flush, and if offline call LogTelemetryToFile. I'll give TrackTrace the same shape. Offline, it logs the message with the type "Trace" and null as the third argument. The replay loop in SendSavedTrackData switches on the record type, so it needs a "Trace" case that calls TrackTrace with SeverityLevel.Information. Without that case, saved traces would be read and then thrown away. In the online branch of the event path, the call currently passes only key and properties, so metrics never reach the service. I'll pass metrics through as well.

The replay path deletes _filePath unconditionally after the read attempt. If opening or reading throws, the catch prints "The file could not be read" and the backlog is still deleted. I'll set a fileRead flag only after the read block finishes and delete only when it is set. A failure inside one record's tracking is caught per record, so it still counts as read. The tests should pin down two things. Offline, a trace is written as a "Trace" record whose message is stored in the fields after the type. When telemetry is disabled, calling TrackTrace creates no file.